The colour helper methods in the ColorHelpers namespace all take parameters called a, f and ab, whatever they actually mean. Because of this, call sites and IntelliSense tell a caller nothing. In MakeColor, a, f and ab are red, green and blue. In Blend, a is the background. In ScaleColor, ab is a divisor. The doc comments have to describe the behaviour in terms of these letters too, which makes them hard to follow. I'd like every parameter to have a name that says what it is, and the summaries rewritten in those terms. Behaviour must not change at all.

Every method in this helper class uses the same placeholder parameter names: a, f, ab, and in Mix also part and whole. MakeColor(a, f, ab) clamps three ints to 0..255 and passes them to Color.FromArgb as red, green and blue. Interpolate and LerpColor both forward to Mix, one with 100 as the whole and one with 255. Blend keeps the first colour's alpha. Tint multiplies channels and then interpolates by a percent. ScaleColor returns Color.Empty when its third argument is zero. CreateGradientColor returns Empty when its second argument is not positive. GetStepCount does a ceiling division on an absolute value. The logic is sound. The names just carry no meaning, and the summaries have to say things like "ab percent of the way from a to f".

The fix is purely a renaming: red/green/blue, start/end/percent, background/foreground/opacity, color/tint/percent, value/max, value/multiplier/divisor, step/steps/argb, length/step, start/end/amount, index/size, value/factor, and value. I'm not reshaping any signatures, for example by introducing a struct or overloads. That would change the public surface. Renaming keeps positional calls source- and binary-compatible. MakeColor, Interpolate, Blend, Tint and ClampToRange are public, though, so any caller in the project that uses named arguments such as a: would break at compile time. I still need to search the solution for named-argument calls to these methods and update them.

CreateGradientColor needs one small adjustment. It currently has a local called step that holds the clamped value. Once the first parameter is named step, that local would collide with it, so I'll call it clamped and keep the parameter as the raw step. GetStepCount's second parameter also becomes step, but that is a separate method, so there's no clash.

I'll rewrite each summary in the new vocabulary and keep the facts it already states. Interpolate's percent runs over 0..100. Blend's opacity runs over 0..255, and the background's alpha is kept. Tint keeps color's alpha. ScaleColor returns Empty when divisor is 0. CreateGradientColor clamps step to 0..steps and returns Empty when steps is not positive. GetStepCount returns 0 when step is not positive. The Tint summary is getting long, so I'll wrap it across two comment lines.

I should be careful not to touch the arithmetic. Integer division order matters in Mix, in Tint's channel products, and in the gradient's target.R * clamped / steps. Every expression has to keep the same operands in the same order with only the names swapped. The edge behaviours stay exactly as they are. These are the zero-divisor Empty result, the non-positive-steps Empty result, the Math.Abs on a negative length, and clamping below zero to 0.

Existing tests, if any, should still pass unchanged. It would still be worth pinning a few values down. MakeColor with out-of-range channels should yield 0 and 255. Interpolate at 0, 50 and 100 percent should give start, the midpoint and end. Blend should preserve the background alpha. ScaleColor with divisor 0 should return Color.Empty. CreateGradientColor should return Empty for steps of 0, clamp a step above steps to the full target, and preserve the target alpha. GetStepCount(-10, 3) should be 4, and a step of 0 should give 0. Together these confirm that the rename really left behaviour alone.